The double-valued properties on the EMC monitor spectrum settings class, and on the matching settings classes in the time-domain, IQ pairs stream and hardware FFT namespaces, cast their own backing field to double in every getter, although each field is probably already a double. The casts do nothing, but they clutter the code and suggest a conversion is taking place when none is. Readers of these settings classes should be able to see plainly that every getter returns its field as stored. The values returned and all setter behaviour must stay exactly the same.

Each double property in this settings class follows one pattern: the getter returns its backing field wrapped in a (double) cast, and the setter assigns value straight to the field. This covers AcquisitionTime, CenterFrequency, ElecAttenuation, ExternalAtten, the frame trigger values, IFBW, IFGain, MechAttenuation, PreFilterBW, PreSelectorOffset, RFGain, SampleTime, the trigger delay, glitch mask, hold-off, level and timeout values, ExternalReferenceFrequency, RBW, PercentOverlap, DwellTime, AvailableIFBW, the frame trigger sync glitch masks, and the gate hold-off, recovery, delay and duration values. The property type is double in every case. A setter storing a double value without conversion only compiles if the field is double or a wider type. I expect the fields are all doubles, and I will check the declarations before editing, so the cast converts nothing.

The cast causes no runtime fault. What it does is mislead. Someone reading a getter that casts could fairly assume the field has some other type, such as a float or decimal kept for precision, and look for rounding that does not happen. It also makes these double getters look unlike the getters for other types in the same file, which return their fields directly. The same pattern appears in the time-domain, IQ pairs stream and hardware FFT settings classes, and I will clean those up in the same pass so the classes continue to match.

I will simply return the field directly. Other options come to mind. I could change the properties to auto-properties, or drop the virtual backing-field style altogether. I reject both. The fields are protected, so derived classes may read or write them directly, and the properties are virtual, so overrides may depend on the existing structure. Removing the explicit fields would break all of that. Keeping the getter body and removing only the cast alters nothing beyond the expression.

I want each setter to stay as it is, and every explanatory comment beside a property to stay too. Those comments record that AcquisitionPoints and SampleTime do not recompute, that IFBW is writable and does not consult RBW, that PercentOverlap is not clamped, that TriggerHoldoff and TriggerTimeout accept zero or negative values, and so on. Those behaviours are not meant to change here, so the comments should survive word for word. Most setters of the time-domain class end in a double semicolon. That is harmless and outside this cleanup, so I will leave it alone. In the hardware FFT class, a few getters have odd spacing before the semicolon, and I will tidy that as part of the same edit.

The edge case that worries me is a field that is not actually a double. If some field turned out to be a float, removing the cast would still compile, because float widens to double implicitly, and the value would be identical. If it were a decimal, however, the implicit conversion does not exist and the build would fail. So a clean build across all four classes is a real check. Beyond that, I will review each field declaration in the files I am editing line by line, in case any of them holds a surprise. Serialization and property-grid attributes such as Category sit on the properties, not on the getter expressions, so they are unaffected.

No behaviour changes, so the test only needs to lock in that values pass through unchanged. For a representative set of properties in each class, I would set a value and read it back. I would include ordinary values, negative and zero values, very small and very large values, NaN and infinities, and assert that the exact value comes back, comparing bit patterns so that NaN is also checked. Any existing round-trip or serialization tests for these settings should still pass without modification.